The task panel's state flag in TaskManager is named `upDown`. The name doesn't say which value means "up", so anyone reading MoveTask or DownUpSwap has to work that out. Rename it so its meaning is obvious, with no change to behaviour.

TaskManager keeps a private bool that starts false in setup. MoveTask flips it: when it is true, MoveTask calls MoveDown and sets it false; otherwise it calls MoveUp and sets it true, and both paths then start DelayInput(0.5f). DownUpSwap does nothing unless the flag is true, which its doc comment describes as "the panel is up". So true already means "up", but `upDown` names both states and hides that. Renaming it to `isUp` makes every test of the flag read as a plain question.

The field is private, so the rename stays inside this class. Every read and write needs updating: the initialiser, the check in DownUpSwap, and both branches of MoveTask. I'm not flipping the flag's meaning or its starting value, so no logic changes. The same cleanup goes through other classes too, such as `zoom` becoming `dontZoom` and `numberOfStates` becoming `latestState`. There is no new behaviour for a test to pin down; compiling and toggling the panel once to confirm it still alternates is enough.